In the editor, the hero never moves sideways and the "speed" animation parameter is never fed from horizontal input. The code asks Unity for an axis name that is not the standard horizontal axis. Sideways input should drive movement and animation as intended, so the character can be tested in the editor.

In the editor-only branch of hero_controler, the code reads Input.GetAxis("Hontalontal") twice. One read feeds anim.SetFloat("speed"). The other scales the rightward MovePosition call. "Hontalontal" looks like a corrupted spelling of "Horizontal", probably from a find-and-replace. It is almost certainly not defined in the Input Manager, and Unity throws an ArgumentException when asked for an axis that isn't configured. So the editor path either fails at that call or never gets horizontal input at all. The fix is to use the standard "Horizontal" axis, matching the "Vertical" axis already used just beside it.

I am leaving the pairing of "speed" with horizontal and "strafe" with vertical as it is. That mapping looks swapped, but changing it is a separate decision about how the animator is set up. The same misspelling may exist elsewhere in the project, so I should search for it. A quick play-mode check should confirm that sideways keys move the rigidbody along transform-right without console errors.